The settings window reads and writes the shared selection object under member names such as ActiveToggle and StatisticsIndex. Other windows that share that object use different names, and those names probably do not all match the members it really has. The window should use the selection object's actual member names for the active toggle and for the stored statistics row. It should behave exactly as it does now: clicking a toggle records that toggle as the active one, and reopening the statistics view restores the previously selected row. Each shared value must keep one name everywhere, so that one window cannot quietly write a value another window never reads.

The toggle handler treats the settings toggles as a radio group. On the selection, statistics and encoder branches, and on the parameter branch for setpoint, object, data, param and config, it stores the sender in selection.ActiveToggle and checks the sender. The statistics branch then points deviceList at StatisticsList and fills that list. After the list is filled, it sets StatisticsList.SelectedIndex from selection.StatisticsIndex, updates currentObject only when the index is not -1, and refreshes either way. The header comment also names ActiveToggle as the place where the sender is stored.

The problem is naming. The selection object's real members are generic: SelectedValue, SelectedObject, DataSetType, and Index1 through Index17. The descriptive names used here probably do not line up with them. The archive reset elsewhere assigns SelectedValue and Index8. The period view stores its toggle in SelectedValue. If each window keeps its own alias for the same slot, it becomes impossible to tell which windows share state.

I will map ActiveToggle to SelectedValue and StatisticsIndex to Index8, and correct the header comment to match. I am not adding wrapper properties with the old descriptive names. Those would create a second vocabulary again, and the other windows are moving to the generic names at the same time. The other call sites need the same mapping: DataSetType, SelectedObject for the cubing replay, Index2, Index5 and Index17, plus the ClearToggles and SectionButton_Click renames. I still need to search the rest of the project for any leftover old member names.

Some edge cases need care. The archive reset sets SelectedValue to null and Index8 to 0, not -1. After that reset, the statistics view will probably select row 0 if the list has rows. That is existing behaviour, and I am not changing it. The restore must keep its order, assigning Index8 only after FillStatisticsList. A test should click each toggle and confirm that SelectedValue holds it. It should store an index in Index8, reopen the statistics view, and check that the same row is selected. It should also confirm that -1 leaves currentObject untouched while RefreshObjectView still runs.